The type-check entry point that native callers use to ask whether an object is an Aspose.Html.Drawing.Length does not handle exceptions. If marshaling the handle throws, the exception escapes an unmanaged-callable method and can crash the host. Callers need a failure signal plus a normal error report.

Right now btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a Length. Its doc comment says plainly that it is not wrapped in try/catch. Because it is marked UnmanagedCallersOnly, any exception thrown by the marshaler escapes across the native boundary. That could be a null or invalid handle, or an interrupt raised while in Python context, and an escape there is fatal to the process rather than something the caller can react to.

I will wrap the body and use -1 as the error value. That value cannot be confused with the 0/1 answer. For PyInterruptContextException I return -1 without reporting, since the interrupt is probably already known on the Python side. Any other exception goes to ExchangeHost.ReportException before returning -1. The doc comment has to change to describe the -1 result. Native callers should be checked to make sure they handle -1 and do not treat any nonzero value as true. A test should show that a valid Length handle gives 1, another type gives 0, and a null handle gives -1 with the error reported.